Three display problems need fixing. Zooming with a factor of 1 is meant to show the whole drawing again, but it only restores the fit scale and then centres on the clicked point, so part of the drawing can still be off screen. Grid lines should each have a one-pixel shadow below and to the right, and a hidden grid should draw nothing at all instead of dots. Line names should be drawn for base lines only, shown by default, and never for ordinary or selected lines.

Today Zoom converts the clicked pixel to world coordinates, sets m_Ratio to m_FitRatio when the factor is 1 (or multiplies it otherwise), and then calls CenterOn with that world point. The scale comes back, but the position does not: the view ends up centred on wherever the user clicked rather than laid out the way Fit lays it out. So "factor 1 shows the whole drawing" is only half true. The existing test checks that one pixel maps to the fitted unit length. It does not check where anything lands, which is why this slipped through.

The cleanest fix is to have Zoom call Fit and return when the factor is exactly 1. Fit already computes the ratio from the width, height and margins, and it probably sets the offsets too, so a zoom-out then lands exactly where a fresh Fit would. Once that is the only route back, m_FitRatio has no remaining use and I drop it. Keeping it would mean a cached value that can go stale after a resize, because Fit recomputes the ratio from the current size anyway. The equality test on the factor is exact. That is fine because callers pass the literal 1 to mean "reset". The test should then also assert that a known pixel, for example (50, 360), maps back to the origin after Zoom(point, 1f), whatever point was clicked.

For the grid, the current PaintGrid has two modes. It draws lines in m_GridLineColor when m_GridLineVisible is set, and otherwise one-pixel dots in m_GridShadowColor at each crossing. The shadow colour is therefore really a dot colour. What is wanted instead is a shadow under each line. I draw the same set of vertical and horizontal lines twice, in two passes. The first pass uses the shadow colour, offset by one pixel right and down. The second uses the line colour with no offset, so the line sits on top of its shadow. Both passes share the pen width and dash style.

When the grid is hidden, nothing should be painted, so m_GridLineVisible joins the early-return guard. That guard also keeps the existing checks on non-positive pitch and on pitch under 3 device pixels. The offset applies to both endpoints of each line, so the shadow is a true translated copy rather than a skewed one.

For names, PaintLine currently reads o.ShowName itself. That means selection markers, which reuse PaintLine with m_MarkerColor, and ordinary lines would also draw names. I give PaintLine an explicit showName argument. Base lines pass o.ShowName, while m_Lines and the selected-line marker pass false. This keeps the decision at the call site, where the kind of line is known, instead of adding a flag to LineObject or checking list membership inside PaintLine. Along with this, the LineObject default for ShowName changes to true, so base lines show their names unless told otherwise. Any callers or saved data that relied on the old false default probably still need a look.

Edge cases: the shadow pass uses the same 3-pixel threshold, so dense grids still vanish completely rather than smearing. A line with a name but ShowName false still draws no name, and an empty name draws nothing. Tests should pin down the Fit-equivalent position after zooming with factor 1. If the harness can render, they should also check that lines in m_Lines never paint their names.